The admin tool's transfer between database and file storage moves content for every module except EDO. EDO document and message content (signatures, attachments, MIME, archives) stays in the old store after switching modes. EDO content needs to move along with everything else.

RepositorySet decides whether it talks to the file store or the database only in its constructor. It reads "inf:UseFileStore" from the settings service once, and nothing can override that choice. To copy EDO content I need two repository sets at the same moment, one reading from the current store and one writing to the other, inside a single unit of work. With the setting as the only input, both would resolve to the same mode. I could toggle the setting between the two constructions, but that changes global state and feels fragile. Instead I'll add an optional nullable bool parameter that, when supplied, takes precedence over the setting. Existing callers pass nothing and keep reading the setting exactly as before.

The migration class builds `from` with `!toFileStore` and `to` with `toFileStore`. It must rewind every content stream before saving: message MIME and zip content, document and attachment content, and each signature. It also needs registering in the admin container and adding to TransferService's migration list, and the admin tests need a mock kept for it. A test should pin down that an explicit value overrides the setting and that null falls back to it.